The data contracts for templates and their tests still declare an older, product-branded namespace. Other contracts in the service (reports, settings, roles, licence configuration and the new stream and metadata types) use a different one. Because every contract is meant to share a single namespace, a peer built against the agreed namespace cannot recognise template elements, and messages that mix these types serialise inconsistently. All template-related contracts (templates, notes, file configuration and every individual test type) should be published under the same final service namespace as the rest of the service, so clients and service agree again.

Right now every contract in this file carries the same literal namespace in its DataContract or CollectionDataContract attribute. That covers Templates, TemplateRef, Template, Notes, Note, FileConfig and the long run of test types from ImfConformanceTest through PaddingBitsTest. It is the older product-branded namespace. The related contract files, such as the one holding ColorRangeTest and As11Rules, use the same literal. Meanwhile LicenceConfig, Setting, Report and Role use a placeholder namespace of their own, and the new stream-info file already uses the final one. So there are three namespaces in play, and they need to become one.

The problem is the mismatch. The comment next to ColorRangeTest puts it plainly: every contract shares this namespace, and changing it on one type means a peer on the old namespace no longer recognises its elements. A Template response that nests FileConfig and its tests, sent alongside Report or the new VideoStreamInfo, would carry elements from different namespaces. Any client generated against the single intended namespace would fail to bind the template half. The fix is to move every contract here onto the final namespace, and to do the same in the sibling files, so the whole set agrees.

I am changing the literal on each attribute in place rather than restructuring. An assembly-level ContractNamespace mapping, or one shared constant, would reduce repetition. But every file in the project follows the per-type literal pattern, and mixing approaches in the middle of a rename makes it easy to miss a type. The job is to keep names, member orders and IsRequired flags untouched and change only the namespace, so the wire shape stays the same apart from the namespace itself. I must not skip any attribute. The collection contracts such as Templates, Notes and As11Rules count too, because their item elements also take the namespace.

Some edge cases need care. FileConfig leaves null tests out of the message, so a single round-trip with a sparse config would not exercise every nested type's namespace. Several test classes use private DataMember fields, for example IndexTableTest, RatioTest and PicFrameSizeTest. Serialization handles those the same way, but they still belong in the check. The new stream types set an explicit ItemName on their collection contracts, whereas Templates and Notes rely on default item names. That is fine as long as the namespaces match.

Outside this file, I still need to check anything that depends on the old namespace. That probably includes client proxies or generated WSDL, any serialized templates stored or exported as XML, and hand-written XML or XPath that names the old namespace. Existing payloads in the old namespace will no longer deserialize once the change is in, so those consumers have to move with it.

A test should serialize a fully populated Template, with every FileConfig test set, and assert that each element is in the final namespace. It should also serialize Report, Setting, Role and the stream-info types and confirm that they share that same namespace. A round-trip of a populated template should come back equal, including the private-field test types. A reflection-based test that scans the assembly and asserts that every DataContract and CollectionDataContract declares the same namespace would stop a stray type from drifting again.